The data view's tests only open an imported trip and read what it shows. Nothing checks that editing a record there actually saves. Changing the driver and area and registering should rewrite the record under the new driver's name. Closing with unsaved edits should ask first, and answering Yes should keep them. The text check behind those fields has no tests either. It covers empty input, overlong text, commas and quotes, and the wrong character width. This is the code that writes users' records, so a regression would quietly lose or corrupt their edits. Coverage is wanted.

Today `View` does two jobs in one function. It imports the trips through `DigiV01810F` and collects `dtsFileList`. Then it opens the list and shows the first file in `DigiV00200F`, reading it once from the `ModalCloser` tick. That is fine for read-only tests, but an editing test needs the same saved files across several opens of the view. I want to check the record after editing it, and again after the file is renamed. So I split importing from viewing. Importing returns the saved file paths, and `View` takes paths and sets `dtsFileList` itself. The two existing tests just wrap their `TripFile` call in the import step, and what they assert stays the same.

The view's questions must be answered Yes, so `View` passes `accept:=True` to the closer. The closer's current behaviour is the real obstacle. Each tick it answers every open form other than `keep`, synchronously, inside the tick. When closing the data view with unsaved edits raises a question, that question opens modally inside the `f.Close()` call. The tick has not returned, and the view is still in `Application.OpenForms`. A later tick would probably try to close the view again as well as answer the box. I'd rather not rely on how re-entrant timer ticks behave there.

In the closer, I remember which forms have been answered, so each form is answered only once. I also stop answering within the tick: the chosen action (close, accept button, or the file dialog's accept) goes through `BeginInvoke` and runs after the tick returns. A question it raises then becomes just another open form for the next tick, answered with Yes. The open-file dialog branch keeps its priority over `accept`, and the closed-form names are still recorded.

The edit test runs in this order, which matters. Inside the read callback, before anything is answered, it sets `CmbCrew_Degi.SelectedValue` to 2, puts 横浜 in `TxtArea2_Degi` and clicks `CmdRun_Degi`. After that the closer closes the view. The old file must be gone, and the record must now live under the name with `00000002_00000045` in place of `00000001_00000045`. Reopening that file should show 佐藤 花子 and 横浜. The second round edits `TxtArea3_Degi` without registering and lets the closer close the view. The Yes answer should save it, so a fresh view shows 川崎. The callback returns `CmdRun_Degi.Enabled` only because `View` needs something non-Nothing to stop reading further.

`FncTextChk` on `DigiV99999` gets a direct test without starting the app. The values pin down its return codes. Zero means accepted. Minus one is for a blank " " when the second argument is False, while "" with True is accepted. Minus two is length over 20, probably counted in bytes, since eleven full-width characters fail and ten pass. Minus three is a comma or a double quote. Minus four is a width mismatch: mode 2 rejects "ABC", mode 1 rejects 東京 and accepts "ABC". My reading that mode 1 means half-width only and mode 2 full-width only is an inference from these cases.

The other tests that use `ModalCloser` still need a look. Answering after the tick, and only once per form, could change timing for any test that expected a form to be gone within the same tick.